The test suite has a standalone test that only checks the client field list loads and that "City" maps to "C.City". It starts the Windows client separately, even though the insert-field test already exercises the same state. Fold that check into the existing insert-field test so the suite launches the client fewer times and keeps the same coverage.

LoadFields_ListsTheClientFieldsByDisplayName selects the Windows client with Crm.UseClient, checks that ClientIsRunning(false) holds, and calls LoadAllFields. It then asserts that "City" is in m_arClientFieldsDisp and that DisplayNameToFieldName(mxTable.tblClients, "City") returns "C.City". InsertField_TypesTheValueOrLinksTheField already uses the same client, and it can only produce a "C.City" document property if the field list has loaded and that mapping holds. So the separate test costs a full client setup and adds little on its own. Two other test files get the same kind of consolidation, which probably points to test run time as the main cost.

I am dropping the standalone test and putting its two assertions into the insert test, after the ribbon click and before the document text checks. The explicit LoadAllFields return-value check goes away, so a failed load now shows up as a missing "City" entry instead of a false result. The merged test must still pin down that "City" is a display name mapping to "C.City", alongside the document text, the custom property and the field count.